Nothing in the tests checks how recipe definitions turn into runtime data. A recipe's values should be baked onto a single recipe entity that every module type using that recipe shares. Each module should also carry the recipe's per-module data and its own receptacle capacities. A test should pin this down so that a regression in sharing or baking is caught.

Baking already seems to set a RecipeEntity on StationModuleData and to attach recipe data, but no test confirms that two module types built from the same recipe definition point at one shared entity. I want a test that builds a HydroponicsRecipeDefinition with the EnergyAndWater inputs, setting _energyUsedPerSecond to 60 and _maxWaterUsedPerSecond to 6. I'll use it in two module types, giving only the first an atmosphereCapacity of 10. Then I check that both modules report the same RecipeEntity and that the entity has RecipeTag. I also check that its HydroponicsRecipeParams has MaxWaterUsedPerSecond equal to 6.

On the entity, the RecipeRequiredResourceElement buffer should list Energy then LiquidWater, and the RecipeAdvertisedRateElement rates should be 60 and 6 in that order. I'm asserting order on purpose, since the two buffers are probably read side by side. Per-module state has to stay on the module: the second module should have HydroponicsRecipeData. I also check that receptacle index 1 on the second module has capacity 10. I'm not sure whether that 10 comes from a default or is carried over from the first type, so I'll confirm it before relying on it. I'm using fully qualified names for the hydroponics params and data types to avoid adding usings.